In SubmitStockDeliveryByAllocated, plain collection work is routed through one-line holder helpers: creating the result list and each per-record dictionary, reading the record count, and adding each dictionary to the list. This makes the method hard to read and review. The method should use ordinary List and Dictionary construction, Count and Add directly. Its output for each record must not change.

Right now the method gets its result list from SingletonHolder1285.CreateList and each per-record dictionary from SingletonHolder0332.CreateDictionary. It bounds the loop with SingletonHolder0263.GetLength over the records from SingletonHolder1427.GetRecords(model), and it appends each dictionary through SelfHolder018.AddItem. Each of these wraps a single built-in operation. So I'm replacing them with new List<object>(), new Dictionary<string, object>(), the records' Count and data.Add(dic). I'm leaving the SQL, StringTable lookups, IntConstants values and the database calls alone, because those carry real lookups and not plain collection plumbing.

The risk is that a helper does more than its name suggests. For example, GetLength might not be plain Count, or CreateDictionary might set up a comparer. I still need to check their bodies before I rely on the two forms being the same. The same kind of inlining happens in sibling PhoneInterface files, so I'll keep the style consistent with them. A test should submit a model with several records and check that one dictionary comes back per record, in order, with the same keys and values. It should also check that an empty record list gives an empty result.